The query filter forms refer to the filter data type enumeration on BridaLin.clsQueryFilter by several different sets of member names. This form uses one set for dates, booleans and numbers, and the report, claim search and load order search forms each use their own. So the same kind of column is spelled several ways, and references stop resolving as soon as the enumeration settles on one naming. This form should compare against the one agreed set of data type names, with its date range, list, single value and Yes/No behaviour unchanged.

This form branches on objQueryFilter.ColumnDataType in several places. When a filter is chosen, a Select Case picks which pair of value controls to use: datValue1 and datValue2 for dates, cboValue1 and cboValue2 for booleans, and presumably the text boxes otherwise. When the filter is saved, the range branch insists that both date controls hold a date and stores their IntValue, while numbers are checked with IsNumeric and kept as trimmed strings. The list branch converts short-date strings back with CDate, and the single value branch repeats the date and number checks. Filling the combo box with "Yes" and "No" depends on the boolean test, and adding to the value list depends on the date and number tests. All of these compare against FilterDataType.fltDate, fltBoolean and fltNumeric.

The trouble is that the enumeration is not named the same way across the project. This form uses the flt prefix. The report base form compares against Date, the claim search form uses DateTime, Int and Varchar, and the load order search form uses DTdate, DTdecimal and DTstring. They all point at one type, BridaLin.clsQueryFilter.FilterDataType, so that type can match only one of these spellings. I am settling the members on fdtDate, fdtNumber, fdtText and fdtBoolean. The remaining spellings will no longer compile, so every caller has to move to the new names together.

I could add aliases inside the enumeration so the old names keep working. I would rather not, because that keeps four vocabularies alive and leaves the next reader guessing whether Int and DTdecimal differ. A single prefix that names the kind of value, not a database type, fits how the forms actually branch. They only ever care about date, number, text and boolean. So in this form fltDate becomes fdtDate, fltBoolean becomes fdtBoolean, and fltNumeric becomes fdtNumber. None of the logic around those comparisons changes.

The subtle part is the numeric mapping. Elsewhere, both Int and DTdecimal collapse into fdtNumber, and Date and DateTime both become fdtDate. That is fine for this form, which already treats numbers as one kind. Still, I need to check that the underlying integer values in the enumeration stay what they were, if ColumnDataType is ever loaded from stored query filter definitions or database rows. If it is, renumbering would quietly send a date column down the text path. I also want to make sure no other code compares ColumnDataType against a literal integer.

Beyond this form, the report base, claim search and load order search forms need the same renaming. Those are the sites I know of. I should also search the whole solution, including the BridaLin library, for any remaining references to the old member names, since a stray one in a project that is built separately would only fail later.

For testing, the build succeeding is the first check, but behaviour matters more. A date column should still show the date controls. A range with only one date should still raise "Please specify beginning and ending values for your range.", and a valid range should store two integer values. A number column should still reject non-numeric text and store trimmed text. A boolean column should still offer Yes and No. Adding a date to the value list should still add a short-date string and clear the control. Running the same checks on the report and search forms would confirm that the shared enumeration values did not shift.